The VGA adjustment code in the SmartControl UI is hard to read. The Clock, Phase, HPosition and VPosition trackbar handlers, the auto-adjust call and the language read-back are full of redundant casts: lambdas wrapped in explicit delegate or expression types, a null cast to a delegate type, an int cast to int, and a control cast to its base class before a property access. The code should be tidied so it says only what it means. Trackbar behaviour, the property names passed to settings, auto-adjust and language handling must all stay exactly the same.

The trackbar handlers each run inside BeginInvoke. After mTrackBar_IniDDCCIStandard returns a value, they call CSmartControlSetting.ValueSet. For the property name they call CNameReflecte.GetVarName<int>, and they pass it a lambda wrapped in an explicit (Expression<Func<int, int>>) cast. The generic fallback path wraps its callback to VGAmTrackBar__Ini(metroTrackBar, true) in an (Action) cast. The auto-adjust handler passes (Action)null and casts skinTabControlMain to TabControl before reading SelectedTab. The language read-back casts iCurValue, which is already declared int, to int. Another place that calls AsyncHandle for VGAAutoAdjust builds a new MethodInvoker around the method. None of these casts changes meaning, but they make long lines nearly unreadable.

My plan is to drop each cast and rely on the conversions the compiler already does. A lambda converts to an expression tree when the parameter is an expression type, and to Action when the parameter is a delegate. A method group converts to MethodInvoker, and a literal null converts to any reference type. I could add local variables or helper methods to shorten the lines, but that would be a real restructuring and outside the scope of a pure cleanup. Deleting casts keeps the call shapes the same, so review stays simple.

The risk is that some of these casts are not redundant. Each one could be settling overload resolution or selecting a member. Before removing the (Expression<Func<int, int>>) cast, I need to check that GetVarName<int> has no overload that also takes a Func<int, int>. If it had one, a bare lambda could become ambiguous or pick the wrong overload, and the name-extraction result would probably change. For ValueSet, the callback parameter must be typed as a delegate such as Action. If it were Delegate or object, the lambda would no longer compile without the cast. For AsyncHandle, I must confirm there is no overload where a bare null in that position becomes ambiguous. I also need to confirm that the MethodInvoker parameter really is MethodInvoker, so the method group converts cleanly.

The (TabControl) cast is the subtle one. If the skin tab control type declares its own SelectedTab with new, then reading through the base type and reading through the derived type could return different things. Removing the cast would change which property runs. I need to look at that control's declaration. If it does not hide SelectedTab, the two reads are the same and the outer (SkinTabPage) cast stays as it is. The int-to-int cast on Language is plainly dead, because iCurValue is an int local assigned from getStandardDDCCIValue_CS.

Beyond this file, the other AsyncHandle call for VGAAutoAdjust gets the same treatment: it passes the method group directly instead of new MethodInvoker(...), keeping its shorter argument list. That call probably relies on default parameters, so I will check that those defaults still match the explicit values this file passes (null, 0, false) before treating the two calls as equivalent. I will also search for other places that use the same explicit-cast pattern around GetVarName or ValueSet and clean them consistently.

Testing should pin down that nothing observable changes. GetVarName must still return the same property names for Clock, Phase, HPosition and VPosition, so ValueSet writes to the same settings. The generic trackbar path must still invoke the callback that re-runs VGAmTrackBar__Ini with bSendCommand true. Auto-adjust must still run through the progress-indicator handler on the selected SkinTabPage. A clean build with no new ambiguity errors or warnings is the first check, and a quick manual pass over the VGA tab confirms the rest.